The plugin's command methods cannot be run from the host application's command line. Typing VehicleSelectorDiagnose, 123DCNeu, 123DCNeuDefault, OutlineDebug, OutlineDebugContinue or OutlineDebugStop gets no response, because the host does not see these methods as commands. Users and developers need these entry points available by those names to start tracking, run diagnostics and step through the outline debugging.

The class already has public methods named Command_VehicleSelectorDiagnose, Command_123DCNeu, Command_123DCNeuDefault, Command_OutlineDebug, Command_OutlineDebugContinue and Command_OutlineDebugStop. Their bodies look complete: they start tracking, cancel the token source or set debugStop. However, none of them carries a CommandMethod attribute. The host probably finds commands by reflecting over that attribute, so the Command_ prefix alone does not register anything, and the methods are unreachable from the command line. The fix is to decorate each method with CommandMethod and give the exact global name users will type. I am choosing to attach the attribute to the existing methods instead of adding a separate registration routine. The attribute is how the host expects commands to be declared, and it keeps each name next to its handler.

OutlineDebug is async void. The attribute works the same way on it, and its comment already says it needs an earlier start because it reads from myPlugin.DI. The using directive for the runtime namespace, and probably an assembly-level CommandClass marker, still need checking. A test should load the plugin and confirm that all six names resolve to these handlers.